When the gallery scroll views are rebuilt while the user has no works, a new "no works" message is added each time. The old one is never removed, so copies pile up in the My Works view. After a rebuild, the preview frames also stop their periodic rotation. A rebuild should leave exactly one message, and the rotation should keep running.

Right now the empty-list branch that fills the scroll views instantiates the NoWorksMessage prefab under _myWorksScrollView and keeps no reference to it. ClearScrollView probably only clears the scroll content, not the message sitting on the scroll view itself, so every rebuild adds another copy. My fix is to keep the instance in a _noWorksMessage field and call Help.SafeDestroy on it before deciding whether to create a new one. That also removes a stale message once works exist. I prefer this to searching children by name. The rebuild path also clears _buttons and _bundleFrames but leaves _buttonsToRotate pointing at destroyed buttons, which probably explains why rotation stops. Resetting it to null there should let the rotation logic pick up the fresh buttons, though that logic still needs a check.

In the tests, I'll trigger a rebuild by setting Gallery.UpdateScrollViews and calling Engine.Frame(), then assert that _myWorksScrollView has exactly one child named NoWorksMessage. For rotation, after the rebuild I'll look up the Fox _frame1 objects again, wait five seconds, and assert that at least one has a nonzero z rotation.